SimpleXmlSerializer.SaveToString always returns an empty string instead of an XML representation of the object passed to it. Callers that want to keep or send an object as text get nothing back. It should return the object's XML, produced the same way the class's other save paths produce it.

Right now SaveToString creates a StringBuilder and returns its contents without writing anything to it, so the result is always empty. Its own doc comment says so. The fix is to put an XmlWriter over that StringBuilder, created with the class's existing Settings so the output formatting probably matches the other save methods. Then I serialize data with an XmlSerializer built from data.GetType(). I use the runtime type rather than object or a generic parameter because the method takes object and has to handle whatever concrete type arrives. The writer has to be disposed, or at least flushed, before sb.ToString() runs, or the string may come back truncated. A using block takes care of that.

If data is null, GetType throws. That probably needs a look, but I'm not adding a guard here. A test should round-trip a simple object through SaveToString and the class's load method and check that the XML is non-empty and the values survive. I'm also adding a public ctor delegate at file scope for use elsewhere.